The search time in the options dialog is converted to and from the detectors' stored value using the error list's maximum display count as the divisor. That count has nothing to do with time units. If someone changes how many errors the list shows, the search time silently shows and saves at a different scale. The stale comment next to it, which talks about a factor of 5, makes this harder to follow. The dialog should show the search time in seconds, and the detectors should keep milliseconds, with the conversion tied to that meaning alone.

Before the Option dialog opens, this handler divides MainApp.DeviceDetect.SearchDeviceTime by ErrorListCountMax. After OK, it multiplies frm.SearchDeviceTime by MainForm.ErrorListCountMax and writes the result into both DeviceDetect and DeviceControl. ErrorListCountMax is declared as the error list's maximum display count, and its value is 1000. So the round trip only means "milliseconds to seconds" by coincidence. The comment beside it is also wrong: it describes a factor of 5, and the constant is 1000. The two call sites even spell the constant differently, once unqualified and once through MainForm.

I want a dedicated constant for milliseconds per second, declared next to ErrorListCountMax. It can be private because only this class needs it, and I'll use it at all three places. I prefer that to keeping ErrorListCountMax with a better comment, because the real problem is coupling two unrelated quantities: a later change to the error list size would change the search time scale without anyone noticing. Since the value stays 1000, stored settings and the dialog's behaviour don't move. I'll replace both comments with ones that state the units plainly. The unqualified use of the new name here assumes this code is in the same class as the declaration, probably a partial of MainForm, so I need to confirm that before building.

The division is still integer division. A stored value that isn't a whole number of seconds still comes back rounded down after OK, for example 1500 reaching the dialog as 1 and returning as 1000. That deserves its own look, but I am not changing rounding here. Other uses of ErrorListCountMax should be checked for the same misuse. A test should pin that values that are exact multiples of 1000 round-trip unchanged through the dialog. It should also check that DeviceDetect and DeviceControl receive identical values after OK, and that changing ErrorListCountMax leaves the search time conversion unaffected.